When reselecting the original estimate fails, the operation tells its caller it succeeded, with an empty reason. The caller then proceeds as if nothing needed saving. The caller should instead be told the selection failed and why, so it can stop or report the error.

Inside the callback to EstData.SelectEstDataAsync, which is called with the original Xm8State, ProfileCode and ProjCode, the branch for a false result runs onComplete through SysAction.RunAction with true and string.Empty, then returns. A retrieval error is therefore reported as a success, and the reason the callback receives is thrown away. The caller probably reads that true as "done, nothing to save" and carries on. Meanwhile the original snapshots are never reset, because the early return skips that work.

The fix is to pass false and the callback's reason through to onComplete. Keeping the early return is deliberate: with the estimate not retrieved, resetting the snapshots would act on bad state. I'll update the comment to describe the new behavior. Callers of this method still need a look, since they may now see a false result here for the first time.

A test should make SelectEstDataAsync fail with a known reason. It should then check that onComplete gets false and that exact reason, and that the snapshots stay unchanged.